On the face settings page, changing the eye/nose cursor or grid/floating mode selection saves the choice but does not raise property-change notifications. Bound controls therefore never learn about the change and can show a stale selection. The selectors should notify their bindings, still without sending anything to the engine.

Right now each of the four boolean setters on the face view model (EyeCursorSelected, NoseCursorSelected, GridModeSelected, FloatingModeSelected) does the same thing. It stores the field, updates Settings.Properties and saves settings.json. Two of them also set a global flag. None of them raises PropertyChanged. The setters deliberately avoid NotifyPropertyChanged, because that path would send the engine its placeholder message, and FaceHome.FacialCurrentMode sends the actual mode when face mode starts. The side effect is that UI bindings are never told about the change. I'll raise the plain OnPropertyChanged after saving, inside the value-changed guard, and leave NotifyPropertyChanged alone so nothing reaches the engine. The comment above the setters needs updating to say so.

The existing round-trip test should subscribe to PropertyChanged before the four assignments. It then pins the exact ordered list of names, one per setter, and keeps asserting that sent stays empty.